The view-model wrapper for crew medical history entries does not expose the date fields that the medical history contract carries: the medical history date, its expiry date, and the date it was last updated. Screens bound to this view model therefore cannot show or edit these dates. Editing them should also mark the record as dirty, as other fields already do. The wanted result is for these three dates to be bindable like the existing properties, with change notification and dirty tracking, so crew medical records can be maintained completely.

This view model wraps a MedicalHistoryDetails entity. Each existing property forwards to Entity, guards against a null Entity, raises a property change, and calls AddConditionalIsDirty when the value really changes. The entity's nullable date members MedicalHistoryDate, MedicalHistoryExpiryDate and MedicalUpdatedOn have no wrappers, so bindings cannot reach them. The same gap shows up in sibling view models for payscale headers, port engine running hours and office HazOcc previews, and those are being filled in the same way.

I am keeping the established pattern rather than binding straight to the entity or going through reflection. If the UI bound directly, it would skip the dirty tracking and the change notifications that the rest of the module depends on. Each wrapper reads the value as DateTime? and returns default(DateTime?) when Entity is null. It compares values with Equals, so setting the same value, including null, is a no-op, and it writes only when Entity exists. The properties need the System namespace, so I am adding that using directive at the top of the file.

A test should do three things. First, check that each property returns null with no entity. Second, check that setting a different value updates the entity, raises PropertyChanged under the property's own name, and marks the model dirty. Third, check that setting the same value, or setting anything while Entity is null, raises nothing and leaves the dirty state alone. The XAML views that should bind to these dates probably still need a look.